A Python subclass of GridTextBoxCellModel that overrides OnQueryPrefferedClientSize cannot call the base implementation, because the base-call helper on the generated type is spelled differently from the virtual method. Overrides that delegate to the base should just work, like every other overridden member.

The generated NewTypes class exposes base-call helpers as "Base" followed by the method name, so Python code can reach the inherited implementation. For this method the helper is named BaseOnQueryPreferredClientSize, with the corrected spelling, while the virtual it wraps is OnQueryPrefferedClientSize, spelled as the grid library spells it. A Python override that follows the usual pattern and calls self.BaseOnQueryPrefferedClientSize probably fails with a missing attribute. I can't rename the library's virtual, so the helper has to take the library's spelling. The body already calls base.OnQueryPrefferedClientSize, so only the helper's name changes. If that C# comes from a generator or a hand-edited list, it still needs a look so the mismatch doesn't come back.

For the test, I add the override to the existing subclass M, delegating straight to the base helper. Then I call CalculatePreferredCellSize with None graphics, row 0, column 0, a fresh GridStyleInfo and query bounds 0, and assert the result IsEmpty. That goes through the framework's own call path, so it shows that the override is dispatched and that the base helper can be reached under the matching name.